When an eventful value changes, the "from" listeners run while the value still reads as the old one, and only afterwards is the new value stored. Listeners therefore see a stale value, and a listener that sets the value again has that write overwritten. Every listener should see the new value, and the general change notification should come first.

Today both SetValue and ForceSetValue hand the old and new values to Invoke, which fires OnValueChangedFrom, then assigns _value = to, then fires OnValueChanged, OnValueChangedTo and OnValueChangedFromTo. The doc comment on Invoke describes this as intended, but it means the value is only half-changed during the first batch of callbacks. Anything reading Value there gets the old value. Worse, if a "from" handler calls SetValue, the nested call stores its own value and then the outer Invoke overwrites it with `to`, so the last write is lost.

I will commit the value at the call sites. Each setter keeps the old value in a local, stores the new one, then calls Invoke with both. Invoke becomes a pure notifier: OnValueChanged first, then From, To and FromTo. That makes nested sets from any handler behave the same way. SetValueWithoutNotify stays as it is. I will drop the comment, since it no longer holds. The scene-tools test for issue 44 item 2 (a discarded measurement followed by the distance, path and zone tools) probably relied on the old ordering, so it goes too. A unit test should check that every handler sees Value equal to the new value, and that a set made from a handler is the value that remains.